Saving a Tema with a style set does not store the style in the right place. The update writes the value of m_sEstilo into the Color column, so Estilo never changes and Color gets overwritten with style text. Editing a topic's style should update its Estilo field and leave Color alone.

The update method builds a SET clause piece by piece. It writes NombreTema, then Padre when m_nPadre is not -1. When m_sEstilo is non-empty it appends ", Color=@Color" and binds m_sEstilo to @Color. That is the fault: the field and the column disagree. The value is a style, but it lands in Color. The fix is to target Estilo and rename the parameter to @Estilo to match, in both the SQL fragment and the AddWithValue call. The two names have to change together, or the command fails for an undeclared parameter. I'm assuming the Tema table has an Estilo column; I should check the schema and how Tema rows are read back to confirm.

The empty-string guard stays as it is, so an empty style still leaves the column untouched. A test should set a non-empty m_sEstilo, save, and assert that Estilo holds the value and Color keeps what it had. It should also confirm that saving with an empty style leaves Estilo unchanged.